The status line printed during automated play reports state, points, time left, x position and level. It does not say which gesture prompts are on screen. That makes it hard to check that the right gestures appear at each moment. The line should also list the gestures currently displayed, when there are any.

The logging helper writes one console line per event. It builds that line from the character's `point` component total, the time manager's `returnTime()`, the character's x position and `Application.loadedLevelName`. It never looks at the gesture UI, so a run log cannot tell me which prompts the player was shown. I want to find `/UI/gesture_array`, walk its MonoBehaviour components in the children, and keep only those whose type name appears in `StageBuilder.Gestures`. Filtering by that list lets layout or helper scripts under the same parent drop out, so only gesture names are collected.

If the object is missing or has no matching children, the line must be exactly as it is now. I only append ", gestures shown:" plus the names when at least one is found. I should check that `System` is imported for `Array.IndexOf`. A test should confirm the suffix is absent without gestures and lists each shown gesture once.